The bar-weight lookup in MetradoServicio is named `A`. That name says nothing about what it does, and it is called from the rebar report and from the metrado checks. It should get a descriptive name, so readers of the steel quantity code know at a glance that it returns a bar type's label, diameter and kg/m.

In the rebar report, each bar position from RebarPositionTools.EnumerateBarPositions passes its type to MetradoServicio.A, along with the shared `tipos` cache and the `saltados` set. It gets back a tuple of type name, diameter in mm and mass in kg/m, which then picks or creates the group. The comment above the cache declarations also names `A`. Another caller in the Metrados namespace loops over distinct RebarBarType instances and uses the first and third items as diameter label and expected kg/m. The name `A` hides all of this. I am renaming it to GetBarWeight because that matches what callers take from it. I am not adding a wrapper or an alias, because the callers can be updated directly.

This is only a rename. The signature and tuple order stay the same, so nothing else should change. I update this call site, the comment, and the other caller. Other callers, if there are any, still need a search. A build passing is the real check. Existing report output should stay byte-for-byte the same.